After scanning a badge on the scan page, some outcomes leave the page stuck. When the server answers "token expired!" or the network request fails, an alert appears, but scanning does not resume, so the user cannot rescan without tapping Refresh. Also, a numeric badge too long to fit a long number is not reported as an invalid badge the way a non-numeric one is. Every failure should show its alert and then let the user scan again.

In the scan handler, the barcode text goes through Convert.ToInt64 twice, once for User.id and once for userid. A non-numeric value throws FormatException, and the catch shows the "This is not a valid badge" prompt with Rescan or View List. A string of digits beyond the long range throws OverflowException instead, and only FormatException is caught. I'll widen the catch to an exception filter that matches FormatException or OverflowException. That keeps the same handler and message for both and avoids a bare catch-all that would hide unrelated bugs. The comment above the conversion then needs updating, since it says only the first is handled.

The "token expired!" branch shows an alert asking the user to scan again but never resets state. The network-error catch does the same. Elsewhere on this page, rescanning means setting User.Instance.validationPin back to "0" and setting zxing.IsAnalyzing and zxing.IsScanning to true. I'll do that after the await DisplayAlert in both places, so scanning resumes only once the alert is dismissed and doesn't fire behind it. The guard on validationPin probably stops duplicate handling while a scan is in progress, so it must be reset too, or the next scan would be ignored. A test should scan an expired-token badge, dismiss the alert, scan again without tapping Refresh, and get the same alert, with no currentuser.txt written. Another test should scan an overlong numeric badge and get the invalid-badge prompt.